The Ajax office editor page has three problems. When the edit form id comes back in the hidden field, it is ignored, so the saved party form does not reopen. The page crashes while writing the response when no document bytes were produced. Command-file requests share one fixed temp file and leave it behind. That breaks under concurrent users and clutters the Formats folder.

Right now the page decides whether to call openFromPartyForm by checking whether _EditFormId is positive. On a postback, the id the client holds in HdnEditFormId is never copied into _EditFormId, so an existing form can be treated as new. I'll copy HdnEditFormId into _EditFormId whenever it is non-empty, just before that check. That way the hidden value wins but an empty one doesn't wipe a value set earlier. Later, `byte[] file = bt` can be null when neither opening path fills bt. The response code that follows probably uses its length, so I'll fall back to an empty array rather than guard every later use.

The getofficeeditorcmdfile_byte dispatch writes cmd to a single tmp.txt under Formats and reads it back. Two simultaneous requests can overwrite each other's content, and the file is never removed. I'll give each request a GUID-based name and delete the file once its bytes are read. Reading the bytes straight from cmd would skip the disk entirely, but I'm keeping the write-then-read path so the encoding stays whatever File.WriteAllText produces today. Tests should cover a postback with HdnEditFormId set, a request where bt stays null, and two concurrent command requests each getting their own content with no temp files left.